The ear-detection actions hold their pause-and-remember media controller as TopgetMaximumConcurrencyLevel in the NAudio.CoreAudioApi.Interfaces.TypeNameAccessRuleType namespace. The toggle's state logic, however, still sits in a class named PlaybackToggle under ...Interfaces.Playback, so the actions cannot reach it as one working type. Pausing when an earbud is removed and resuming afterwards should work through that one controller, with the same pause and resume behaviour as today.

Today this file defines a partial class PlaybackToggle in ...Interfaces.Playback. It holds an isActive flag, a static stateHandlers array and four step methods. SelectNextState moves to state 3 when isActive is true and to 2 otherwise, and leaves result untouched. Deactivate clears the flag, makes its call and reports 1. Activate makes its call, sets the flag only after that call returns, and reports 0. Finish reports 0. The static constructor calls GenitivegetDecoderFallback to fill the table. That method, together with the Run loop and the two public entry points, lives in the other partial half, which is declared as TopgetMaximumConcurrencyLevel in ...TypeNameAccessRuleType. With differing names and namespaces the two halves never join, so neither half builds into the controller the actions expect.

I will rename the class and move it into the namespace the actions and the other half already use. I will also update the type of the self parameter on every step method and rename the static constructor. Moving the other half to the old name instead would mean changing the callers, and they already agree on the new name. The import also needs a look. getNumberFormatMethodCall is probably a type inside a namespace called setAppDomainManagerAssemblyQueueUserWorkItem, so a plain using fits better than using static. I should confirm that before I commit to it.

The step bodies, their order of effects and their result values stay exactly as they are. A test should check three things. Entry 0 runs Activate, sets isActive and returns. Entry 1 with isActive true goes through SelectNextState to Deactivate and clears the flag. Entry 1 with isActive false ends at Finish without touching anything.